The intro-walk script has a boolean field named `animatio`. The name is truncated and unclear, and it does not say what the flag tracks: whether the character is still doing its scripted walk to the start point. I want it renamed to something readable so the Update logic makes sense at a glance. Behaviour must not change.

In the StartGame script, `animatio` is set to true at the end of Start. In Update it gates the branch that runs while the character's y position is below 0.5. That branch zeroes the PlayerBehaviour speed so the arrow keys cannot move the character. Once the walk is over, the other branch restores speed to 5, destroys "Artefact_pillier" and clears the flag. So the flag means "still walking to the destination", and the existing comment "is walking until it reaches destination" already says this. I'll call it `walking`.

This is a pure rename. It touches the declaration, the assignment in Start, the condition in Update and the reset to false. The field is private by default, so no other script should reference it, though a quick project search is cheap. The rename does not change the logic. Speed is still set to 5 and the Find/Destroy still runs every frame after the walk, as the comment notes. I am leaving that as it is. A check only needs to confirm that the intro walk and the handoff to player control behave exactly as before.